The screen printout the test harness reads misses two things a test needs. It does not say which URLs the game asked to open, such as a store link for a forced update, so tests have to reach into the engine driver's internals to check them. It also gives no sign of how far the aim guide is drawn. Both should show in the printout so tests can assert on what a player would see.

The printout already lists map nodes, texts and any GUI drawn through EngineDriver.GUIDrawn. EngineDriver also records opened URLs in OpenedURLs, but nothing prints them. That is why the update test compares that list directly. I will add an "opened:" line, joined with commas, right after the GUI lines, and only when the list is non-empty, so screens that open nothing print exactly as they do now. The service test can then check that "opened: https://store.example/game" appears in the screen output, the same way other tests read the screen.

For the aim guide, the section that prints stars, fever and ball positions has the shooter in hand, and shooter.GetSimulationPath() returns the guide's points as SexyVector2. I will sum the Magnitude of each step between consecutive points to get the drawn length. I use the length along the path, not the distance from start to end, because a guide that bounces can end close to where it began. A null path, a single point, or a zero-length path prints nothing, so the line appears only while a guide is actually drawn. The length is printed with invariant formatting to one decimal, so the output does not depend on culture and stays stable across float noise. A test should cover both cases: a level with the guide showing prints "guide:", and a screen with nothing opened prints no "opened:" line.